The generated edge query builders (cursor, node and fullTextHit on the paged and cursored edge types for DaemonInstance, PrintForm, ProtInfo, ProtName, UserDep and others) fail to build. The directive arguments passed along with each field are collected in a way the compiler cannot type. The schema project needs to compile again without changing how callers pass include and skip, or how the fields and their directives are emitted.

Each With* method takes an optional IncludeDirective and an optional SkipDirective and hands them to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. C# infers that array's element type only from the element types themselves. IncludeDirective and SkipDirective are probably sibling types under a common GraphQlDirective base, and neither converts to the other. That leaves no best common type, so every such line is a compile error. It is not a runtime problem, and it repeats across every edge builder. Both arguments defaulting to null does not help, because inference works from the parameter types, not from the values.

The narrowest fix is to name the element type explicitly as GraphQlDirective[]. That is presumably what the WithScalarField and WithObjectField parameters expect, though I still want to check their signatures. Adding overloads or a conversion between the directive types would widen the API for no gain. Null entries still land in the array exactly as before, so whatever filtering the base builder does on nulls is unaffected. I need to update every generated edge builder using this pattern, including files beyond the ones I touch first, and probably the generator template too, so the error does not come back. A test should build the project and confirm that a field requested with include, with skip, with both, or with neither still renders the expected directives.